In the stolen-vehicle mission, the distance to the parked position is held in a variable named `sR`. That name says nothing about what the value is, so the 600 m check and the on-screen distance are harder to read. I want a descriptive name, and behaviour must stay exactly as it is now.

In `GenericStoleAVehicleMission`, while the main character is the vehicle to steal, the code takes the full 3D `Vector3.Distance` from the character to `vehicleBasePosition` and stores it in `sR`. If that value is strictly greater than 600, the state moves to `leaveTheCar`. Otherwise the truncated integer is shown with " m". The cryptic name is the only problem, and I'm renaming it to `distance`. I'm deliberately not touching the logic: the comparison stays strict `>`, the height component is still included, and the `(int)` truncation stays.

The food-providing mission uses the same `sR` pattern, along with `posItV` and `posHere`, so I'm renaming those to `distance`, `placePosition` and `playerPosition` as well. That keeps the two missions consistent, and there the y components are still zeroed, so it stays horizontal-only. This is a pure rename of local variables, so no new test is needed beyond confirming it compiles and that the existing threshold behaviour, 600 here and 10 there, is unchanged.